In the event dungeon info screen, switching between selections leaves the episode unit slots behind. They stay in their list and are never returned to the pool, so old slots pile up and can show stale content. Clearing the screen should reset them like the other episode items.

When the selection changes, the clear routine calls DeleteCell, DeleteItem, DeleteEpisodeItem and DeleteUnitSlot. DeleteEpisodeItem returns the episode items and empties listItemEpisode. listUnitSlotEpisode is never touched, and a comment in the clear routine even says so. Its slots stay active and stay referenced, and each new selection probably adds more on top. The fix belongs in DeleteEpisodeItem. After listItemEpisode is cleared, I loop over listUnitSlotEpisode, deactivate each slot's gameObject, add it to listUnitSlotTemp, then clear the list. That is the same deactivate-then-pool pattern the slot pool already uses. I'd rather keep episode cleanup in one place than put this in DeleteUnitSlot, which probably handles the ordinary slot list and may run on its own.

The stale comment in the clear routine needs rewording. I still need to check that DeleteUnitSlot never also walks listUnitSlotEpisode, because that would add the same slot to the pool twice. A test should switch selections several times and then check two things: the episode slot list is empty after each clear, and the pool gets back each slot exactly once, inactive.